When clients log in or disconnect, the server updates its list of owned client sockets directly instead of through the class's shared add and remove routines. Any locking or bookkeeping those routines do is skipped here, so concurrent connects and disconnects may leave the list inconsistent. All list changes should use the shared routines.

Right now the login path adds theParent to ServerSockets with a plain Add just before InvokeOnNewClient fires. The disconnect path removes theSock with a plain Remove after InvokeOnDisconnected and before Dispose. Both probably run on socket callback threads, so several can run at once. The class already has AddServerSocket and RemoveServerSocket. These two call sites bypass whatever those helpers do, probably a lock or related bookkeeping. I need to check the helper bodies to confirm.

I'll route both call sites through the helpers and keep the surrounding order as it is. The client is still in the list before OnNewClient fires, and it is still removed before disposal. I prefer this to adding inline locks at each site, because one shared path keeps the rules in one place. I'll also search the file for any other direct ServerSockets mutation. A test should connect and drop many clients at the same time and check that the list ends up empty, with no collection-modified exceptions.